The dock dialog still reaches the main window through the old name TorreRioClass. That name is no longer how the rest of the project refers to the main form, and the drive, API-command and debug code are moving off it as well.

Every place in the dock dialog that talks to the main window should go to the current main form. That covers the redraw on OK and on close, reloading settings on Cancel, the docking status text and colour, and unchecking the Dock menu item. Otherwise docking and undocking no longer update the map or the menu.

Today the dock dialog calls TorreRioClass for everything it needs from the main window. OK_Button and the FormClosing handler (Exit_Click) hide the dialog and call subRedraw(tbpBotPose). Cancel reloads the shared settings through mnuLoadSettings_Click, passing tlmLandMarkArray as the sender, because the dialog's controls write settings the moment they change. subDock checks InvokeRequired before touching StatusDriving and setting strStatusDriving to "DOCKED". subDock and subUnDock both clear mnuDock.Checked. The main form is now addressed as frmTorreRioTop: modDriveToDestination, modAPICommands and frmDebug all switch over in the same pass. This file has to follow, or it keeps pointing at a name the project is leaving behind.

I could keep TorreRioClass alive as a forwarding alias to the new form. That would leave two names for one window and hide which one is real. Renaming each call site in place is mechanical and keeps the dialog reading the same way as the modules around it. The calls stay the same: same members, same arguments, same order. In OK_Button the redraw still comes after Me.Visible = False, and in Cancel the settings reload still comes after Me.Close().

One edge case needs care. The InvokeRequired guard in subDock still protects only the debug message, the StatusDriving colour, strStatusDriving and the mnuDock uncheck on success. The "By your command." and "Docking Failed." branches still set mnuDock.Checked and call subRedraw outside any guard, and that does not change. The guard's meaning depends on how the default instance of frmTorreRioTop resolves from a background thread. That behaviour is worth a separate look, but renaming does not alter it.

Other parts of the project move with this. The frmDebug close, load and log routines switch their redraw and thread checks. In modAPICommands the units command now calls subRecalculateVariables instead of the main form's subRecalculatePreDefinedDistances. I should search the whole project for any remaining TorreRioClass reference.

A test should show that the project builds. Beyond that it should show four things. A successful dock leaves the status as "DOCKED" in black with Dock unchecked. A stopped or failed dock unchecks Dock and plays the right phrase. Cancel restores the saved settings after an edit. Closing the dialog by any route redraws the map without the dialog in it.